Tidy up how the custom-symbol text box sets its input limit in KeyboardView. A throwaway local, addMaxChars, holds Bd.MaxCustomSymbolLength, and its comments are split between the local and the property. The box should read its limit straight from Bd.MaxCustomSymbolLength, with the explanation beside it. Typing and pasting must behave exactly as they do now.

Right now the method puts Bd.MaxCustomSymbolLength into a local called addMaxChars, with a comment above it saying MaxLength caps typed and pasted input and a Russian note that it is the per-button character limit. A few lines down, the TextBox initializer sets MaxLength = addMaxChars. The local is used only once, so it adds an indirection and splits the explanation away from the property it describes. The same kind of cleanup of single-use locals is happening elsewhere, for example target and tbToFocus in the palette scroll code.

I'll assign Bd.MaxCustomSymbolLength to MaxLength directly and move both comments onto that line. The value and when it is read stay the same, so behaviour should not change. I won't introduce a named constant or an extra helper, since the shared Bd value already is the single source. A test, if any, should check that the text box's MaxLength still equals Bd.MaxCustomSymbolLength and that pasting longer text is still truncated.